The SCL editor's completion list offers keywords, types, built-in functions and external variables, but none of the names the program itself declares. When I write something like "count : INT" in the source and start typing "count" later, nothing is suggested. Declared locals should show up in completion, with their type shown as detail.

Build fills the pool in a fixed order: keywords, then types, then built-in functions, then external variables. AddItem checks a case-insensitive seen set, so when two sources give the same name, the earlier one wins. The source parameter is already passed in, but nothing reads it, which is why local declarations never show up. I'll add a fifth step that scans the source for the name-colon-type pattern with a regex. A match becomes a completion item only if IsAsciiIdent accepts the name and IsTypeName accepts the type. That filter keeps out look-alikes that aren't declarations, such as labels, while "x := y" style text never matches the pattern at all. The item uses Kind Local and carries the type in upper case as Detail.

Putting this step last means a local that shares a name with a keyword or an external variable never replaces the existing entry. The sort runs afterwards, so the position in the pool only matters for deduplication. A null source has to be skipped. Tests should check that "a : INT" gives a Local item with detail INT, that a non-type right-hand side gives nothing, and that a clash with an external variable keeps the external one.